The data-table wrappers still throw the old AisException and call SetAisDefaultValuesIfNull. The product's exception type and the default-filling helper now go by the Pridalin name. These wrappers should use the Pridalin names so the code builds and stays consistent with the rest of the codebase.

This wrapper takes a table and rejects any whose TableName is not exactly dyn_forms_used_fields. It does so by throwing AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty code and a "Wrong table parameter" message. When it adds a row, it sets the caller's fields first and then calls SetAisDefaultValuesIfNull, so defaults fill only columns still null. The same pattern repeats in the sibling wrappers for doc_collections, md_cultures, claim_variables_accounts and others, and in the DataTable extension helpers. With the exception type and the extension method renamed to PridalinException and SetPridalinDefaultValuesIfNull, every one of those call sites has to follow.

I am renaming only. The arguments, the error type, the message text, and the order of defaults before Rows.Add all stay the same. That way callers that catch by error type see nothing new. Anything that catches AisException by name still needs checking. A test should confirm that a wrongly named table raises PridalinException with TECHNICAL and that a caller-supplied FrmufFieldName survives the default-filling step.